Two local variable names in the SAP client wrapper are misleading. The generic POST helper is used for many kinds of entities, but it calls its response variable `orderResponse`, as if it only handled orders. The method that posts to the application's `Connections` endpoint keeps its URL in a variable called `IBMurl`, and it is unclear what that name refers to. Both names make the code harder to read and review. Each variable should be named for what it holds. Behaviour must not change at all.

The generic helper builds JSON content, posts it to `finalURI`, and then branches on the response status. On BadRequest it strips the first 11 characters and reads `error.message.value`. On Forbidden it returns the raw body. On Created it deserializes the token at `parsingNode` into `T`. On NoContent it returns "Success". The response is held in `orderResponse`, but nothing in the method is order-specific: `T` and `parsingNode` come from the caller. The name probably dates from when the method was first written for orders. Later in the file, a method formats `{HostName}/odata/applications/latest/{ApplicationName}/Connections` into `IBMurl` and posts XML to it. The string is plainly the connections endpoint, so the variable name tells a reader nothing useful.

I will rename `orderResponse` to `postResponse`, because the helper's only job is to POST, and `IBMurl` to `connectionsUrl`, because that matches the path it formats. I considered a wider cleanup, such as folding the repeated status checks into a switch or collapsing the near-identical branches. I am not doing that here, so the change stays a pure rename that is easy to verify. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. Inside the generic helper I still have to update every use: the `ReadAsStringAsync` call and each of the four status comparisons. Inside the connections method the only use is the `PostAsync` call.

No new test is needed for the rename itself. The existing behaviour is what should stay pinned down. In the generic helper, BadRequest should still return the parsed error message, Forbidden the raw body, Created the deserialized object with "Success", and NoContent the default value with "Success". The connections call should still return false on a non-success status. A clean compile is the main check that no reference was missed.